The promo test suite is missing coverage for several behaviours players depend on. Nothing checks that a URI-opening button opens the address configured for the current platform rather than the default one. Nothing checks that the generated user ID survives an app restart and stays equal to what is stored in local prefs. On the IAP side, nothing checks that the "full version" button opens the paid app's store page and closes the purchase view without unlocking anything. The suite also carries its own ad-hoc reset of static state, which should go so that test isolation is handled consistently.

Right now PromoTests has a constructor that uses reflection to zero every mutable static field on a fixed list of types: MgLocalPrefs, Client, PathUtil, IAPProxyController, InAppProducts and AndroidMessages. It is the only reason the file needs System.Reflection. The list is hand-maintained and local to this one class. Any type missing from it leaks state, and any field whose null or zero value isn't a valid "fresh" state can break things quietly. I want to drop it and rely on the shared test fixture for isolation. That only holds if EngineTest, or the host it drives, already resets these singletons between tests, so I still need to check that before trusting the removal. The other test classes, such as IapTests, don't carry a reset of their own.

For the button test, I'll extend the existing scene that places UrlHomeButton and SupportButton rather than write a new one. I'll add a UriOpenButton at (0, 3, 0) and give it both a defaultUri and a per-platform entry keyed by MgUnityHelper.platform. Setting both matters: if only the default were set, the test couldn't tell "picked the platform entry" apart from "fell back to the default". The assertion checks that the third opened URL is the editor-specific one. It relies on the earlier two taps having already produced exactly two entries, which the test already asserts.

For the user ID, I'll read IdentificationManager.UserID, assert it is non-empty, call Restart(), and then check two things. The MAGEUSERID pref must hold the same value, and UserID after the restart must still return it. Checking only the property could pass even if the ID were regenerated deterministically. Checking only the pref would miss the manager ignoring the stored value. Both together pin down the round trip.

On the IAP side, the new test wires an IAPUICommandButton with IAPAction.PurchaseFull inside the InAppUIView. It turns off the touch effect and the parental gate so that a single tap acts directly. The tap must open exactly the full-version URI from the app info. After half a second the view must be destroyed, and the product must still be locked, since opening a store page is not a purchase.